Several lambdas passed as callbacks (DOTween OnComplete handlers, Walk step callbacks, a RemoveAll predicate) use expression bodies. The codebase should use block-bodied lambdas consistently in these spots. Public serialized fields in popup controllers should also sit above the methods. Behaviour must stay identical.

In this file the lowering tween's OnComplete and the hole's scale-down OnComplete use expression lambdas that call SetActive(false). Other files have the same form: Walk callbacks calling EndStep(tile), the cant-move bounce tween, the hint bulb callback, and the RemoveAll null predicate in IsPopupShown. The task is a style cleanup. I wrap each body in braces. For the predicate, which must return a bool, I use an explicit return. For the Action callbacks a plain statement is enough. One case needs care: the bounce lambda returns a tween, so as an expression it could bind to either delegate type. With a block body and no return, it becomes a plain Action, which OnComplete probably expects anyway.

In the two popup controllers I move the public fields (AmountText, BulbImage, Palaroid, Screenshot) above the listener-clearing method. Since only their declaration order changes, Unity's serialized references should still resolve by field name. Nothing is renamed, so there is no new behaviour to test. A quick play-through should confirm that tiles still hide, holes close, steps complete, and popups are still detected.